Typing quickly in the doctor search fields kills the previous search thread mid-query before starting a new one. Forcibly aborting a thread that may be inside database access is fragile. Each search should run to completion, and the grid should show only the result for the text currently typed.

Right now both places that launch a doctor search call th_Seeker.Abort() on the previous thread, then start a new ThreadDoctor with tb_Nom, tb_Prenom and the rb_Medic/rb_Homeopath state. Abort raises an exception at an arbitrary point, possibly in the middle of a query or connection handling, so it can leave things half-done. The same pattern appears in the patient, drug and agenda seekers, so I am removing it everywhere, including the agenda's FormClosing abort. A cooperative cancellation token would reach into every thread class, so I am choosing something simpler: let superseded searches finish and discard their results.

The risk is an older, slower search finishing after a newer one and overwriting the grid. The patient seeker handles this by comparing the frame's text boxes with the values the thread captured and returning early. ThreadDoctor's fill method probably needs the same check. That check should likely cover the radio buttons too, since they are search inputs. The fields it reads from the frame may also need to become internal, as tb_Nom does for the drug seeker. th_Seeker will only track the latest thread, and several can run at once. A test should start two searches, make the first one finish last, and check that the grid shows the second one's result.